The monster table loaded from MOD\monster.dat lives in a static field called `tt` on Form3. The name says nothing about what it holds, so anyone reading the combat code has to trace back to the load to learn it is the monster table. It should have a descriptive name that says what it is.

Form3 loads monster.dat into the static byte array `tt`. The combat code then reads it in two ways: it compares the two key bytes at 4420+852*c and 4421+852*c against a slot, and it pulls the name from 5020+852*c through `name`. The field's comment already describes it as the monster table, and renaming it to `monsters` makes every use read that way without needing the comment. I'm keeping this a pure rename. The offsets, the 162-record loop and the matching logic all stay exactly as they are. The comments that mention `Form3.tt` need updating too, or they will point at a name that no longer exists.

Because the field is public static, every reference has to change together. That covers Form3's constructor, its name fill, its slot matching and its save loop, plus the lookup here. The test fixture that builds a fake monster.dat uses a local array also named `tt`. I'll rename that local too for consistency, although it doesn't need to change. I should still search the project for any other `Form3.tt` uses. A test should show that behaviour is unchanged: a slot keyed c+1,0 still resolves to the expected GB2312 name, and a name shared by two records still resolves correctly.